Several test classes each carry their own private copy of the same small helpers. These cover splitting output into lines, checking that expected lines appear in order, finding a free loopback port, and pumping systems until a condition holds or five seconds pass. The copies are starting to drift, and one class even uses `Lines` for a different, screen-filtering meaning. I want a single shared set that every test class uses, so that fixes land in one place.

In this jobs test class, `Lines` strips carriage returns and splits on newlines. `Pump` takes a `UnityMonoWebRequestSystem` and a condition, and calls `Update(0.02f)` every 10 ms until the condition holds. It asserts "timed out" after 5000 ms. The socket tests have a near-identical `PumpUntil` that is typed to `AsyncTCPSocketSystem`. `AssertLinesInOrder` is copied between the MLAPI and Quasator tests, and `FreePort` between the socket and Quasator tests. I am moving all of these into one public static class and pulling it in with `using static`, so call sites stay short.

For pumping, I keep the socket tests' signature of condition first and then a params array of systems. I widen the element type to `IBaseSystem` so that the web request system fits too. That means the call here becomes `PumpUntil(() => answered, system)`. This assumes the web request system implements `IBaseSystem`, which I still need to confirm. The menu tests' `Lines` also drops inspector lines and rewrites `show` lines, so it can't be merged with the plain split. It gets its own name, `Screen`, and is built on the plain `Lines`. Unused `using` directives go away in each file. The behaviour stays the same, so the existing tests passing unchanged is the check.